Skipping duplicate payees on import does nothing: the duplicate check on a payee always says "no match", so re-importing a file creates every payee again. A payee whose form, TIN, name, address and amounts are all the same as an existing one should count as a duplicate and be skipped. One that differs, even only in an amount, should still be imported.

Today `Payee.MatchesExactly<T>` just returns false. Whatever uses it to honour `SkipDuplicatePayees` therefore never finds a match. I'm filling it in on the base class so every form type gets a sensible default. Subclasses can still override it because it stays virtual.

The two payees must be the same entity type. Payees loaded from the context are probably proxies, so comparing `GetType()` directly would fail. I'll normalise both sides with `ObjectContext.GetObjectType`.

The TIN has to be non-blank and equal as read, which means decrypted, so two payees with no TIN never match. I compare name, name2, address, address2, city, state and zip case-insensitively, and two blank values count as the same.

For amounts I compare the sequences of values from `GetAmounts()` in order. Nullable equality means null matches only null.

A test should import a 1099-NEC file and then re-import with skipping on. One row keeps identical values and one row has only its amount changed. The result should be three payees, with 300, 350 and 1200 as NonEE.